Many labels players see in menus and dialogs do not read as proper English, or only match whatever the string table happens to return. Examples are the buttons on the main menu's pop menu, the hero-naming screen, the "name taken" note, the guild-name note, the tavern tabs, pet release confirmation, black market lock tips and the battle gold popup. The UI should show clear English text everywhere a player looks. The tests should check that exact text, so a wrong or missing string is caught instead of slipping through.

Right now the login tests check behaviour more than wording. The new-player test waits for SettingNewUser/BtnDone and then only asserts on the "Please type a name." note. The test for a taken name compares the TemporaryInfoBox label against Config.StringImport.GetText(3150). That comparison is circular: whatever entry 3150 holds, the test passes, including a wrong or untranslated one. Nothing asserts what the main menu's pop menu buttons say either. That is how mislabelled or untranslated text survives.

The fix on the content side means correcting the strings players see. That covers the pop menu labels, the naming screen's title, input hint, limit note and OK button, the taken-name message, and the guild-name note. The guild note should share the naming screen's wording, "Names can't be empty or too long.", rather than keep its own "Names are 2 to 12 letters." It probably comes from the same source. One consistent rule message is better than two that may disagree with the actual limit. Those string changes live outside this file, and I still need to check where each one is defined before editing.

For the tests, I compare against literal English strings instead of looking them up through StringImport. The point is to pin what a player reads. A lookup only proves the label and the table agree, not that either is right. So "That name is taken." replaces GetText(3150). The naming screen gets assertions on TitleLabel, LabelInputLimit, Input/Label and BtnDone/Label as soon as BtnDone shows.

The pop menu gets its own test. Each button's label should name the screen it opens, so a table of ten rows pairs a label with a panel under RootOfAllUI and that panel's back-button path. The test logs in as a guest and walks BtnShort01 through BtnShort10 under PopItems/BtnGrid. For each one it checks the label, clicks, waits for the panel to show, clicks back, and waits for the pop button to show again. The back-button paths are the awkward edge case because they are not uniform:
- Storage and Pets nest theirs under BaseFrame.
- Arena uses Anchor-TopLeft.
- Magic Gate sits under PanelBack/ScaleCenter.
- The rest are at PanelFrame/Anchor-Center/offset/BtnBack.

A missed back click would leave a panel open and break the next iteration, so each wait carries the label as its failure message to say which screen stalled. The test also ends with Assert.Empty(game.Errors), so opening any of the ten screens must not log errors. That catches panels whose setup breaks when opened from a fresh guest account.

Other suites get the same treatment where they already pass through a screen:
- ArmorTalentTests checks the tavern page tabs ("Stats", "Skins", "Talents", "Skills") and the talent names "Attack" and "Health".
- RewardsTests checks the black market's "Needs hero level 26" lock tip and the "Go" button.
- PetTests checks the release box's title and content.
- SocialTests takes the new guild-name note.
- BattleTests asserts that exactly one UILabel reads "Gold 50" after the level's gold is collected, which pins both the wording and that the popup shows once.

What the tests must pin is the exact English string at each path, the mapping from each pop menu button to the panel it opens, the return to the menu from each back button, and no errors across the whole walk.